Every local-review start made by the AI review coordinator is currently treated as a background start, so it gives way to operator work even when the operator triggered it. Only genuinely background passes should yield, so that operator-requested reviews start promptly.

Right now the start helper sets _backgroundStart.Value to true unconditionally before awaiting _startLocalReview. The pipeline's start uses that AsyncLocal flag to decide whether to give way to operator work. The loop that calls StartAsync already has a `background` value for the pass. That value never reaches the flag, so a pass the operator asked for also yields, which defeats the point of the flag.

My fix is to have the loop set _backgroundStart.Value = background just before the lazy StartAsync check, and to drop the hard-coded true inside the helper. I keep the AsyncLocal rather than adding a parameter to _startLocalReview. The value set in the caller flows into the awaited StartAsync and from there to the pipeline start. Assigning it on every iteration keeps it correct even when no start happens, because the reader is already shared. I still need to check whether anything resets the flag afterwards.

A test should check that an operator pass sees the flag as false at the start delegate and a background pass sees it as true.